When the option to show the social security code next to a worker's name is checked, generating the monthly trip/work report can crash if a worker has no entry in the social security code lookup. This can happen for a worker whose code was never loaded or recorded. The report should still be produced in that case. Such a worker's title should show just the name, the same as a worker whose code is empty. Workers who do have a code should still get it in brackets after their name. This matters because one incomplete worker record should not block the whole report.

In two places the report draws a title for each worker in a centred XRect. The first is near the top of the summary page. The second is in a later block that redraws the titles, probably on a continuation page, since the comment after it says row and day tops "restart below the titles". The text is worker.Value, plus the social security code in brackets when cbSubOptionCommSocSecr.Checked is true and workerSocSecDic[worker.Key] is not an empty string. The indexer on workerSocSecDic throws if the key is missing. So any worker in the loop who is absent from workerSocSecDic breaks report generation as soon as the checkbox is ticked. With the checkbox off, the && short-circuits before the lookup and nothing fails, which probably explains why this has gone unnoticed.

The narrowest fix is to add workerSocSecDic.ContainsKey(worker.Key) inside the existing condition, between the checkbox test and the empty-string test. Short-circuit evaluation then keeps both indexer calls from running for unknown keys, and the output matches the empty-code case: no brackets. I could rewrite each expression around TryGetValue to avoid the double lookup. But the expression sits inline in a long DrawString call, and keeping the same shape as the original makes the two sites easy to compare. Another option is to make sure workerSocSecDic is filled for every worker wherever it is built. That needs a look at how the dictionary is populated, which I'm not changing here. The guard at the point of use covers every source of missing keys.

Both title sites have to get the identical condition, or the second page would still crash. The neighbouring DrawString for the month and "Resumé"/"Overzicht" label stays as it is. I should still search the rest of the file for other uses of workerSocSecDic[...] that have the same exposure. If workerSocSecDic could hold a null value, the != "" test lets it through and concatenation would render empty brackets. Nothing here changes that.

A test should build the report with the checkbox ticked for three workers. One has a non-empty code, one has an empty code, and one is missing from workerSocSecDic. It should assert that no exception is thrown and that the titles read "Name (code)", "Name" and "Name" respectively. It should also cover enough rows to reach the second title block. With the checkbox unticked, every title should be just the name.